Importing an experiment database breaks on measurement rows that carry no blob. Building an experiment header from such rows, or reading a row's software version, firmware version or sample name, throws a null reference error instead of returning nothing. Separately, asking a row that has only its blob text for its blob bytes does not give that text back. Rows without a blob should still yield an experiment header with empty optional fields, and a row's blob bytes should always reflect its blob text.

In this model the getters for the software version, firmware version and sample name all call BlobDictionary.ContainsKey("WorkflowArgs") once their cached value is found empty. The experiment-building code fills a missing ExperimentName from firstMeasurement.BlobDictionary.TryGetValue("experimentname"). None of these check for null, so a row with no blob fails as soon as any of them runs. The fix I want is a null check on BlobDictionary before each lookup. A missing dictionary then means the same as a missing key: the getter falls through and the cached value stays empty, and ExperimentName stays as it was. I prefer this to forcing BlobDictionary to return an empty dictionary. It keeps the change local, and callers elsewhere may rely on null meaning "no blob", which I would need to check first. The sibling model class has the same three getters and needs the same guard.

The Blob getter is a separate fault. It serializes the backing field _blotDictionary directly, and that field is probably still null when a row has been loaded only with its BlobData text. Reading the BlobDataDic property instead probably builds the dictionary from the text first. This needs a look, since the getter also overwrites _blobData with whatever it serializes. The group-data model has the same pattern and needs the same change.

Tests should check three things. First, building an experiment from one measurement with no blob gives a null SoftwareVersion. Second, building one from an SqlExperimentDetails row still gives the right Id. Third, setting BlobData to "{a:1}" makes the Blob bytes decode back to "{a:1}" for both the import row and the group-data row.